The line-limit checks used when adding or moving a device go wrong because they count devices from the wrong address range. Devices in a later line, or all devices rather than only КЛО, end up counted. So a КЛО can be refused a move to the second line for no reason, the "device limit reached" error can fire early, and a КЛО sitting exactly at the boundary address is not checked at all. The checks should count only devices inside the current line's own address block and treat the boundary address as part of the first line, so the limits hold as intended.

A device address packs the line and the local number together: the line sits in the upper byte, so the current line's block starts at curadr << 8. The local offset is added on top. The validation queries build DataTable filter strings against _cbdata.devices using this layout, with MAX_KLO_COUNT and MAX_BT_COUNT splitting a line into a КЛО section and a section above it.

Two kinds of bound errors show up. Several queries have only a lower bound, such as "address > (curadr << 8) + MAX_BT_COUNT". With no upper bound they match every device of the given type in every following line as well. The ВТ check before moving a КЛО into the second section can therefore find a ВТ that lives in another line and show "На адресе > 30 есть ВТ" wrongly. The ZEUS_LC presence check that picks maxcount has the same flaw, so it can choose the wrong limit. Other queries do have an upper bound, but it is curadr << 8 << 8, which is curadr shifted by sixteen bits. That lies far past the end of the current block, so the "Достигнут лимит устройств в линии" counts also take in neighbouring lines. In every case the right exclusive upper bound is (curadr + 1) << 8, the start of the next line's block. I will use it everywhere, so each query reads as "strictly inside this line's block, above the split point."

The move dialog has its own problems. Both guards that run when a ZEUS_LC is moved past MAX_KLO_COUNT test adr < MAX_KLO_COUNT. Yet the "at least one КЛО in line 1" query treats address <= (curadr << 8) + MAX_KLO_COUNT as line 1. So a КЛО at exactly MAX_KLO_COUNT belongs to the first section but skips both guards. Changing the test to <= makes it match the query's inclusive bound. The same "at least one КЛО" query also counts every device in that range, not just КЛО. It compares the count to 1 to decide whether the device being moved is the last КЛО. Any other device there would hide that fact, so I am adding a type filter on ZEUS_LC.

I considered deriving a single per-line range helper. But the conditions differ in small ways: strict versus inclusive bounds, and different split points per device type. Keeping the inline format strings and fixing each bound is the smallest change, and it is easy to check against the message each block shows. The type string still comes from ZBUSBase.GetTypeStringByCode, as the other queries already do.

Edge cases: the last local address in a line is below (curadr + 1) << 8, so it is still counted, and the first address of the next line is not. A device at exactly (curadr << 8) + MAX_KLO_COUNT stays excluded from the upper-section counts because those bounds remain strict. I don't know if curadr can reach the top of its range, where (curadr + 1) << 8 might run into some other encoding. That probably needs a look.

Tests should set up two adjacent lines. Put a ВТ or КЛО in the upper section of the next line only, and check that adding or moving in the current line is not rejected. Fill the current line to exactly the limit and check that rejection starts there, with devices in other lines having no effect. Move a КЛО from exactly MAX_KLO_COUNT when it is the only КЛО in the first section and confirm it is refused. Repeat with an extra non-КЛО device in that section and confirm it is still refused.